Every place that spawns a prefab through the layered instantiate helper still casts the result back to GameObject, with either a (GameObject) prefix or an "as GameObject" suffix. That happens in the chip-combining code and in many attack and effect behaviours. The casts are noise and hide the real return type. The calls should read cleanly, with no casts, and behaviour should stay exactly the same.

In the chip-combining branch of GUIBehavior, when the Lifesword or GigaCannon combination matches, the combined chip comes from this.InstantiateLayered(...) on the current player's layer, and the result is cast with (GameObject). The same pattern shows up in RollChipBehavior, MiniBomb, VulcanBehavior and RushBehavior, but there it is written as "as GameObject" after InstantiateExtension.InstantiateLayered(this, ...). The helper probably returns GameObject directly now, or is about to, which makes every cast redundant. I want to drop the casts at each call site and leave the arguments untouched: the same prefab path and the same explicit layer where one is passed.

The casts are dropped rather than kept for safety. Either form is a no-op against a GameObject return, and if the helper still returned Object the uncast assignments would fail at compile time, so a clean build is the check I need. I still need to confirm the helper's signature and sweep the remaining callers for leftover casts. The behaviour shouldn't change, so the thing to check is that the combined chips still appear on the player's layer and that the effects and attacks still spawn and get their setup calls.